When a form is cleaned, a bound ComboBoxEx should come back with no item selected. Under Mono it still shows the first item after cleaning, so a cleared form looks as if a value had already been chosen. After cleaning, bound combo boxes must show no selection.

Today the clean routine blanks the combo's Text. If it has a DataSource, it sets SelectedValue to null. Then it clears DataBindings so later edits no longer reach the source. Under Mono that does not leave the combo empty. Mono's binding seems to react to the first deselection by putting the first item back, so setting the selection once is not enough. I want to clear the selection by index instead, and do it twice: the first -1 is undone by the binding, the second one sticks. Writing it as a chained double assignment of -1 to SelectedIndex keeps it on one line. The comment should say why it is set twice, so nobody "simplifies" it back to one assignment. An unbound combo keeps the current behaviour: only the text is blanked and the bindings cleared. DataBindings.Clear still follows.

A test should build a bound combo on a form, select an item, run CleanForm through a small FormEx subclass, and assert that SelectedIndex is -1. Probably also check that editing the combo afterwards does not write back to the source.